The Pel 102 is discovered as a Bluetooth device, but its connection list declares no usable connection type, so it never reports Bluetooth or USB support. It should declare both. A regression test should also check that every Bluetooth-capable device plugin declares Bluetooth.

Pel102's AddSupportedConnections currently sets connectionTypes to a one-element array. That element is just the enum's default value, not a real choice, so SupportsConnectionType(ConnectionType.Bluetooth) comes back false for a device that implements IBluetoothDevice and is loaded as a Bluetooth plugin. The fix is to list the real connections, USB and Bluetooth, explicitly. I could special-case Bluetooth plugins in the scanning code so they are treated as Bluetooth because of the interface they implement. That would hide the wrong declaration rather than correct it, so I'd rather fix the data where it is declared.

Other plugins could make the same mistake, so I want a general test. It loads every DLL in the test's base directory through PluginLoader with an InterfacePlugin<IBluetoothDevice>. It asserts that Pel102 is among the keys, so the test cannot pass by loading nothing. Then it asserts that no Bluetooth plugin, cast to BaseDevice, fails to declare ConnectionType.Bluetooth. The cast assumes every such plugin derives from BaseDevice, which probably holds, though I still need to check that.